When building entity reference data, the parent's source ID is looked up again for every member of the paged result. For large groups this repeats a linear search of the container data, and possibly a row conversion, once per member. The lookup should happen once per parent entity.

Right now the ParentSourceId initializer sits inside the Select projection over the converted members. For every member, it runs containerEntityData.SingleOrDefault comparing Properties["ObjectId"] against entity.ObjectId. If nothing matches, it also calls ConvertToRowData on a one-element list with parentPropertyMapping. The result depends only on entity, never on memberEntity, so each repeat gives the same value. The projection is lazy, so the work probably happens again each time the references sequence is enumerated. I'll compute the value once into a local before building references and have the initializer use that local.

This is a hoist, not a cache keyed by ObjectId. It follows the loop structure already there. One behavioural difference: with zero members, the lookup used to never run. Now it always runs. That means SingleOrDefault can throw on duplicate ObjectIds, and the fallback conversion runs when nothing matches, even when there are no members. A test should check that every reference for a parent carries the same ParentSourceId, in both the matched case and the fallback case. It should also cover an empty member list.